When I drop a saved query or a whole panel onto one of the dashboard's CubePlayer panels, the panel takes the new query and runs it. But the rest of the viewer is not told that this panel is now the one being worked on. The forms that follow the current panel, such as the table and graph sources, can keep showing another panel's state. Dropping onto a panel should make that panel the active one, both before the paste and after the run, just like dropping through the other drop paths.

In this file every drop path notifies listeners the same way. That covers dropping a query item, dropping a panel, and the path that renames the panel to the item name and clears measure styles. Each one calls OnQueryDocumentDataSource with CObj(MyCPPlayer), an index of -1 and Nothing. It calls once before QueryDashBoardPanel.Paste and again after ExecuteQuery and OnQueryDashBoardPanelChanged, so listeners see the state before and after the change. The property it passes each time is CubePlayerMultiResultsDataSource.PropertyEnum.CurrentTab.

That property is probably the cause. Going by what the callers expect, the event should say "this CubePlayer is now the active panel". Elsewhere that meaning is being brought together under PropertyEnum.Activated. The table and graph style code is moving from QueryRecalc to Activated, so that the form's table or graph source below belongs to the panel. The smart-panel drop code is moving from the bare one-argument OnQueryDocumentDataSource(oCCPV) to an explicit Activated call. If this file keeps sending CurrentTab, a drop here probably does not make the panel current in the listeners. Then the source forms follow the wrong panel. I still need to check how the handler treats CurrentTab compared with Activated, to be sure they are not already the same thing.

I could leave the callers alone and make the handler treat CurrentTab as activation. But CurrentTab may be raised from other places where a tab change should not mean activation, and I would be widening its meaning without knowing every caller. Passing Activated at these call sites is narrower. It also matches what the other drop and style paths do, so every "panel becomes current" notification carries one meaning. The other arguments stay as they are: the sender as CObj(MyCPPlayer), -1 and Nothing.

The ordering matters, and I keep it. The first notification still comes before the paste. On the panel-drop path the paste carries a note that it might throw an Exception. On the rename path the first notification also comes before ClearFuckingMeasureStylesOnHostingPanel. If Paste fails after the first call, the panel has still been activated. That is acceptable, because it is the panel the user dropped onto. On the rename path ExecuteQuery runs only under a condition, but the closing OnQueryDashBoardPanelChanged and the second notification sit outside that condition, so both still fire.

All six call sites in this file change together. The two on the query-item path, the two on the panel path and the two on the rename path should all use Activated. A mixed set would leave some drops activating and some not. The related changes in other files, FileType.Solution becoming Manager4Analysis and the move to mvarCurrentPanel and GetEditorDocument, belong to the same rework. They do not affect these call sites.

A test should drop a query item, and separately a panel, onto a CubePlayer panel that is not the current one. It should check that both notifications carry PropertyEnum.Activated with index -1 and Nothing, and that the table or graph source forms end up following the dropped-on panel. A third case should cover the rename path with a name change and check the same two notifications around the measure-style clearing.